When the serializer saves a property declared as object, such as a cell's value, it uses the object-typed converter. The value comes back wrong or cannot be read. Values set at design time, like grid rows' cells, should round-trip with their actual type.

Today each property is written and read with property.Converter. For a property whose PropertyType is object, that converter knows nothing about the runtime value. An int or a date is probably flattened to a string on write, and on read the base converter either cannot convert back or returns a string. Now that the grid's Rows are persisted as content, cell values travel through this path, so the problem shows up. I write the value with TypeDescriptor.GetConverter(current) and record current.GetType().AssemblyQualifiedName in a Type attribute. On read, when that attribute is present, I resolve the type and use its converter in place of property.Converter. Other properties keep their declared converter, so existing output is unchanged for them.

A null value gets no Type attribute and falls back to property.Converter, which leaves the Null handling where it is. Type.GetType is called with throwOnError true, so a type that cannot be resolved fails loudly rather than silently becoming null. A test should round-trip an object-typed property holding a non-string value and check both the value and its type. It should also cover the null case and grid rows set at design time.